The lobby test is the only one that can run a second player's game. It does this with a private helper that starts the host program in its own process, and that helper blocks the test thread while it waits for a ready line. The race test is about to need a real second player, a separate game process that finds and joins the match, instead of a bare network client speaking the race messages. I want one shared way for multiplayer tests to start another player's game, send it user actions, check its output and stop it. Waiting on it should run through the tests' usual waiting.

Right now `LobbyTests.StartHostProgram` does everything inline. It runs `dotnet` on `Host.dll` next to the tests, with the scene name, `--env test` and a fresh `--data` directory under the temp path. It redirects stdin and stdout and sets a flag as soon as a line contains the given ready text. Then it spins with `Thread.Sleep(50)` for up to 30 seconds, or until the process exits, and asserts the flag. The test sends clicks and keys with `StandardInput.WriteLine`. Teardown walks both `Process` fields and kills any that are still running, including their child processes.

The race test is moving to the same model, with this process hosting and another game process joining through the matchmaker. A second copy of this helper would be wrong, so I'm lifting it into a small public class in the multiplayer test namespace. It starts the process in its constructor with the same command line and the same data-directory scheme. It offers three things: a check for whether any output line contains some text, an action method that writes one line to stdin, and a stop method that kills the process tree only if it hasn't already exited. Both test classes then hold instances of this class rather than `Process` or `NetworkClient` fields. Their teardowns become null-conditional stops, and in the lobby test the other player still stops before the server.

I'm deliberately not moving the wait into the class. The old loop sleeps the test thread, so the game in this process gets no frames while it waits. The tests already have `RunUntil` with a description and a timeout, which probably pumps frames and reports failures the same way as every other wait. So the class only keeps every output line in a list, guarded by a lock because `OutputDataReceived` fires on another thread, and callers poll it. Keeping all lines, not one flag, lets a caller ask about any text at any time, which the race test will probably want. For the lobby server I'll wait on "OnEnvironmentSetupComplete" through `RunUntil` with the same 30-second budget as before. For the other lobby player I'll drop the "OnStartLocalPlayer" wait entirely, because the following `RunUntil` for two rabbits already covers it, and waiting for the rabbit to show up here is the stronger check anyway.

One behaviour is lost. The old loop gave up early when the process exited, and the new wait just runs until its timeout if the host program dies. That is slower to fail but not wrong. The message still names what never appeared. I also keep ignoring the null line that arrives at end of stream. `Stop` has to tolerate a process that already exited.

With the helper gone, `System` and `System.IO` are no longer used in the lobby test, so those usings go. The port wait before starting the server and the other player's press-and-retry loop stay as they are, except that they now call the new action method.

For tests, the lobby test itself is the check that the extraction changes nothing observable. The server still has to report its landing level, the other player's rabbit still has to appear as a second rabbit, and its clicked and arrow-key moves still have to replay here. The race test should then show that a separately started game can find the "race" match this process lists and creates, join it, and that both processes are cleaned up on teardown.